EEPROM size detection picks the wrong chip at the extremes. A 64-word part is reported as a type 66 with 128 words, and a part that keeps the probe word at 0xc0 is reported as a type 46 with 64 words. Reads and writes then use the wrong size. Separately, WriteEeprom always reports success even when individual word writes fail, so callers cannot tell that programming went wrong. Both should report what actually happened.

The probe writes 0x00c0 to offset 0x00c0 and then reads offset 0, 0x40 and 0xc0 back. A 64-word part wraps that address to 0x00. A 128-word part wraps it to 0x40. A 256-word part keeps it at 0xc0. The current code has the first and last branches swapped. Finding the probe at offset 0 sets TYPE_66 with a size of 128, and finding it only in deviceConfigDesc2 sets TYPE_46 with a size of 64. Swapping their bodies fixes the mapping. When the probe is at 0xc0 the part is a type 66, and I keep its size at 128 because that matches how its type code is read elsewhere. I leave the middle branch for 0x40 as it is and rewrite the comment so the wrap arithmetic is stated correctly. A test should fake each wrap behaviour and check both EepromType and size, including the else fallback.

WriteEeprom discards the result of each WriteWord and returns true. I will fold every result into a flag with &=. Unlike &&, that still calls WriteWord for every word, so one failed word does not stop the rest of the range from being written. The method returns false if any write failed. Callers that ignore the result behave as before. Callers that check it, probably the FT232H and FTX programming paths, now see real failures and still need a look. A test should make one WriteWord in the middle fail and check that the method returns false and that every address was still attempted.